The field holding each open collection editor's controller, keyed by owner and then by collection key, is typed with an unreadable type name. The cache should use the meaningful controller type, so readers can understand what it stores and match it to the code that removes entries when an editor closes.

The field bindingCache is a read-only nested dictionary: an outer key object maps to an inner dictionary from a key object to an abJ value. The name abJ tells a reader nothing. Elsewhere in the namespace, EditCollection's close handling keeps a Dictionary<object, RepeatingPropertyController> and removes the collection's KeyObject from it when the editor closes. So the inner value type here is probably that same controller. I am retyping both the field and its initializer as Dictionary<object, Dictionary<object, RepeatingPropertyController>>. This is a rename of the type only. Field name, read-only status and empty initial contents stay the same.

If abJ is really that controller type, the change affects no behavior. What I still need to check is every read and write of bindingCache. Any place that declares a local as abJ, or passes an inner dictionary where a Dictionary<object, abJ> is expected, has to take the new type name, or the build will fail. A test should open a collection editor, close it, and confirm that the next edit of the same collection opens a fresh controller.